The quest-collect test fakes the server's answer to the reward claim, once as success and once as failure, so it checks how the client handles a reply it was handed, not the real claim. It should claim against the test server and confirm the collected quest leaves the list and the collect goal advances.

Right now ACollectedGoalLeavesTheListAndMovesCollectGoals is a Theory over a claimed flag. It uses Reply.Decide to script the "quest.claimRewards" answer, then asserts that success equals the flag. The expected list is "9322" or "9321,9322" and the collect progress is 0.5 or 0 depending on that flag. The whole outcome is decided by the test rather than by the game and its server. The neighbouring tests are moving the same way: they restart the game against the test server's record or drive the engine's pause directly instead of calling methods directly or by reflection. I want this test to go through the real claim path too.

So I turn it into a Fact with no scripted reply. It expects success, "9322" as the only remaining ID, and 0.5 progress on the collect quest, and it keeps the finally block that restores activeQuests. This drops the failure branch. Failure can't be produced honestly without scripting, so I'd rather not test it that way. I still need to check that the test server actually answers quest.claimRewards with success for quest 9321. If it doesn't, that server handling has to be added too.